The activity wall view model no longer builds against the current shared APIs. Several helpers and services it calls have changed their signatures or parameter names, and some helpers are no longer available in the form this file uses. Because of that, the activity wall stops building and the rest of the GUI cannot ship. Its behaviour must stay the same. History entries should still be grouped by time frame and sorted newest first. Export errors should still show the error dialog. Clicking an entry should still open the cloud browser with the item highlighted. Unresolved counts should still be correct.

This file calls several shared pieces whose surface has moved. The collection view groups by `nameof(TimeFrameValue)` and sorts by `nameof(Timestamp)`, both unqualified. The export error paths call `MessageBoxShows.ShowUnknownErrorDialogAsync` with a named `icon:` argument. `NavigateToRelPathAsync` passes `fileName:` to `_cloudBrowserService.OpenCloudBrowserAsync`. An event subscription passes a bare `null` as its last argument. The tresor-created branch builds a `DetailedPermissionActivityViewModel` from three arguments. The grouped item computes `UnresolvedCount` through `grup.GetInnerActivityUnresolvedCount()`.

The same kind of break shows up elsewhere. Other files are moving extension-style calls to static calls, such as `FileNameUtils.IsGettingStartedPdf`, `MyPath.BackFixPath` and `FsPathUtils.AreEqual`. The cloud browser parameters are now `relPath` and `highlightItem`. The dialog service takes `iconType` and `maxWidth`. So this is mostly about adapting call sites to the new signatures, not about changing logic.

For the `nameof` uses, I qualify them as `ActivityBaseViewModel.TimeFrameValue` and `ActivityOccurenceViewModel.Timestamp`. The unqualified names probably no longer resolve in this class. `nameof` yields only the last identifier, so the strings handed to `PropertyGroupDescription` and `SortDescription` are unchanged. Grouping and the descending sort therefore work exactly as before. That is why I prefer qualifying over adding pass-through properties to this view model. The error dialog's parameter is now called `MessageBoxIconType`, an unusual casing whose reason is unclear, but callers in another file already use it, so I match it. The cloud browser call switches `fileName:` to `highlightItem:`, keeping the containing directory as the positional path and `isTrash` as is.

The bare `null` most likely became ambiguous because another overload now accepts a different reference type in that position. Casting it to `IErrorHandler` picks the overload that was meant and keeps the "no handler" behaviour. The permission view model constructor now wants `isGroupMemberItem` as well. The value is already available where this item is built, so I forward it rather than inventing a default.

For `UnresolvedCount`, I count inline with `grup.Activity.Count(x => !x.IsResolved())` instead of calling the old helper. I still need to check that the old helper counted exactly the same thing. If it filtered or recursed differently, the badges would silently change. An empty `Activity` list gives 0, which is fine. I should still confirm `Activity` can never be null on these group messages.

A test should pin down a few things. The filtered view's group description uses property name "TimeFrameValue". Its single sort description is "Timestamp", descending. A group with a mix of resolved and unresolved inner activities reports the right unresolved count. Navigating to a relative path opens the cloud browser with the parent directory and the file name as the highlighted item, and the trash flag is passed through. Beyond that, the fact that everything compiles is the main check.